Applying the Z coordinate in click-and-teach and setting focus from the camera view are two separate implementations that can drift apart. Moving the focus to the chosen height should behave the same from both places, with a single piece of logic to maintain.

Today the views code has a private SetFocus. It gets the scan controller through GetUsedScanController and returns false, moving nothing, when there is no controller, camera or scan head. It then builds the transforms with GetFieldAndProcessTrafo and interpolates the calibrations at _zCoordinate. Finally it sets z of _lastWantedPointWrld to NaN and positions the mirrors with SetMirrorPositions. The click-and-teach TryApplyZCoordinate does its own version of this. It uses GetScanController and GetDeviceCoordinateSystems, takes Camera.LastPickedPointWorld (falling back to zero) mapped through GetPointInScanfield, and ends in CalculateTilingParameters. So the same action can use a different controller lookup, transform and target point.

I will move SetFocus into the click-and-teach code and make TryApplyZCoordinate a one-line call to it. That keeps the existing callers and leaves one implementation. I still need to check that _camera, _lastWantedPointWrld, GetUsedScanController, GetFieldAndProcessTrafo and SetMirrorPositions all resolve there. One edge case: GetUsedScanController runs before the null check on _camera, so it must tolerate a null camera. A test should cover two things. First, false with nothing moved when the controller, camera or scan head is missing. Second, true with the calibrations interpolated at _zCoordinate and the mirrors sent to the last wanted point with z set to NaN.